When a new account is created with a parent account preselected, the opening/closing and balance-sheet sections end up with the local currency and an "O" cash flow category. They do not pick up the currency and category of the chosen parent, so users have to correct these fields by hand.

Separately, validation rejects matching opening and closing account numbers, and matching balance and closing numbers. It accepts an opening account number equal to the balance account number, which should also be refused, ignoring case as the other checks do.

In the form's setup, the parent lookups get their data, and then TrySetParentAccountLookupEditValue applies mySelectedAccNo to the OS, CS and BS parent lookups. Only after that do the currency and cash flow category fields get their defaults: myGeneralSetting.LocalCurrencyCode and "O". The existing comment admits these defaults overwrite whatever the fields held at that point. So whatever the parent preset filled in is wiped out. The fix is to assign the defaults first and run the preset last. The preset still runs after BuildSelectedParentAccountData, so the selected account can still be matched against loaded rows. When no parent matches, the defaults simply stay.

I am only reordering and not adding special handling after the preset, such as skipping the defaults when a parent is found. Reordering keeps one code path and relies on what the preset already does. I still need to confirm that selecting a parent actually pushes currency and category into these fields, probably through an EditValueChanged handler. Otherwise the reorder does nothing. I will also check that the hidden-control logic that follows, which treats Visible as the switch for saving and ValidateCashFlowCategory, is not affected by the new order.

In validation there are case-insensitive checks on opening versus closing and balance versus closing, using String.Compare with ignoreCase true. I will add the same check for edtOSAccNo against edtBSAccNo and reuse ErrorMessage_BothAccountNoMustSame, since the existing checks already share that string. I will also update the comment. Tests should cover three things. A preselected parent should carry its currency and category into the fields. With no preselection, the defaults should remain. Opening and balance numbers that differ only in case, such as "A100" and "a100", should fail validation with that message.